Several problems keep users from trusting the app. The connection and pending-data indicators can stop updating for good if a check fails. When a sync finishes with data still left to upload, the summary still says it succeeded. After a sync, the code keeps using sync state that may be stale. A database backup that fails with an error closes without telling anyone. Wanted: the indicators keep updating through errors, the summary says plainly that data remains and asks the user to sync again, state is fresh after each sync, and failed backups are reported.

There are two background loops that run while `ventanaCerrada` is false. On each pass they call `verificarConexionInternet()`, build a `bsnSincronizar`, set `viewModelBase.onConection_` or `onConection` to a status code, and then sleep for one second. Nothing in either body is guarded. So if the HTTP check, the pending-data lookup or the view-model assignment throws, the loop ends and the thread probably dies with it. The indicator then freezes on its last value until the window is reopened.

I'll wrap each loop body in a try/catch and move `Thread.Sleep(1000)` outside the try, so it runs on every pass. Putting the sleep inside the try would mean a failing pass skips the pause. That would spin the loop hard against the network and the database, which is exactly what the existing comment warns about. The catch follows the file's existing habit of calling `ex.Message.ToString()`: it swallows the error and tries again on the next cycle. One edge case remains: if the exception comes before the status is set, the indicator keeps its previous code for that cycle. That is acceptable because the next successful pass corrects it.

Both sync summaries, the children/tutors one and the brigade one, have an else branch that opens with "Se realizó exitosamente el proceso de sincronización". I read that branch as the case where information is still pending, but I still want to confirm the condition above it. If so, the wording misleads the operator into thinking everything was uploaded. I'll change the opening to "El proceso de sincronización terminó, pero aún queda información pendiente por subir" and end the summary with "Por favor vuelve a sincronizar." The counts still print as before.

After the summary, the code zeroes the counters on `s` and calls `Sincronizacion.reset()`. If `reset()` drops the singleton, which I need to check, then `s` still points at the old object, and the next sync would read and write counters nobody else sees. Reassigning `s = Sincronizacion.objSincronizacion()` right after the reset keeps the field pointing at the current instance. I'll do this in both the children and brigade paths, and keep `IsCanceled = true` last so the buttons come back only after this is done.

The backup handlers in both places call `GeneraRespaldo.getInstance().generaRespaldoBD()`. They show a message only for results 0 and 1, and an exception is swallowed, so a failed copy looks the same as a cancelled dialog. In the catch I'll fill in `MensajePersonalizado` the same way the success messages do: a "Respaldo no generado" title, `operador` with a short explanation plus `ex.Message`, and `perfil` set to the right audience. That is the jurisdictional supervisor in one handler and the Coordinador de Brigada in the other. Then I call `mostrarMessageBoxPersonalizado()`. `operador` is appended to, so I should check that the message box clears it afterwards. I'll also update the comment to say that failed copies are reported and only a cancelled dialog closes silently.

For tests: make the connectivity check or the pending-data lookup throw, and confirm the loop keeps running and still pauses between passes. Check that the pending-data summary shows the new wording and the retry line. Confirm that after a sync, `s` is the same object `Sincronizacion.objSincronizacion()` returns. Force `generaRespaldoBD` to throw and check that the error box appears with the exception text and the right profile.